Two problems in FastFinish. First, when PickTargetOverride is not set in the editor, Start clears the anchor that SetupPick already chose, so nothing gets picked. Second, speedup cost curve coefficients such as "1;0.5;2;3" parse differently, or throw, on machines whose locale uses a comma as the decimal separator. Both should work the same everywhere.

Start runs after any SetupPick call made in the same frame. Right now it assigns _anchor = PickTargetOverride with no check. The comment says the editor override should replace the anchor SetupPick chose. When no override is set, though, this overwrites that anchor with null. The fix is to assign only when PickTargetOverride is not null, so SetupPick's choice survives. I'd rather guard Start than move the assignment into SetupPick, because the comment relies on the ordering. Unity's overloaded null check on PickTargetOverride probably also treats a destroyed object as null, which is the behaviour I want here.

The coefficient parsing passes float.Parse to Array.ConvertAll, which uses the current culture. Under a culture like de-DE, "0.5" is misread or rejected. I'll use a lambda that calls float.Parse with CultureInfo.InvariantCulture and update the comment to match. Malformed values still throw, which is intended. Tests should pin down that, with no override, the anchor from SetupPick survives Start, and that "1;0.5;2;3" gives {1, 0.5, 2, 3} under a comma-decimal culture.